DialogPopManager is cluttered in a few small places. A parameter is misspelled as "unm", a local variable in Awake is never used, and the delay calculation carries a redundant cast and a multiplication by 1.0. I want it tidied up for readability without changing any behaviour.

setOrderInLayer takes an int named unm and writes it straight to the Canvas sortingOrder. The name is probably a typo and tells a reader nothing, so I'll rename it to order. For callers that pass the argument by position the rename changes nothing, and they still work. Renaming a C# parameter could break a caller that uses named arguments, so I should search the project for any that do. In Awake, tmpv3 copies _pushOut.localPosition and is never read again. The next line only sets localScale, so I can drop tmpv3.

The delay branch computes (float)(talkData.time*1.0f + 0.5f). The result is already a float, so the cast adds nothing and multiplying by 1.0f is a no-op. Writing it as talkData.time + 0.5f gives the same value, provided time is a numeric field, and I'd confirm its type in the data class. I'm making the same kind of rename in FacePackHide, changing _num to _frameCount. None of this should change runtime behaviour, so the existing dialog flow is the check: bubble scaling, sorting order and delay timing should all be unchanged.